The gift panel's pack box list has scroll buttons on each side, but they stay enabled even when the list cannot scroll further that way. Each button should be enabled only while the list can still scroll in its direction, so users can see when they have reached an end.

Today nothing ties the buttons' IsEnabled to the list's scroll position, so the left and right buttons always look clickable. I want one handler that the list raises, probably on Loaded and on scroll changes; those hookups in the XAML are the other thing that has to change. It takes the sender as a FrameworkElement. It uses the sender directly if it is a ScrollViewer, and otherwise finds the ScrollViewer inside it with XamlExtensions.VisualDescendant. The buttons are found among the ButtonBase children of the list's parent Panel, rather than by name. That keeps the handler independent of a code-behind field and fits the layout, where the first and last buttons flank the list.

I bail out quietly if the parent is not a Panel, if no ScrollViewer is found, or if there are fewer than two buttons. The first button is enabled when HorizontalOffset is greater than 0. The last is enabled when HorizontalOffset is less than ScrollableWidth. When the content fits, ScrollableWidth is 0, so both buttons end up disabled. A test should cover three positions: offset 0, the middle, and the far end. It should also cover a list with no overflow.